Downloading news through a proxy does not work correctly, and the saved news dates are wrong. Proxy settings have to be read before the proxy object is built, and the proxy has to be set on the web client that actually fetches the images. News dates have to be stored in a form the database accepts reliably, not an odd hour pattern that depends on the locale.

In loadNews, `Dim myproxy As New WebProxy(Server, Port)` runs before CheckProxy() is called inside the Try block. The proxy is therefore built from whatever Server and Port hold at that moment, probably empty or stale. I move CheckProxy() up so it runs before the WebProxy is created. That also keeps it outside the Try. A failure while reading settings then surfaces directly, which I accept for now. Later, when IsUsed = 1, the code assigns the proxy to `webClient`, but the download appears to go through WebClient1. The assignment has to target WebClient1, or the proxy never applies. I still need to confirm that WebClient1 is the client used for the picture downloads.

The news_nomdate value is formatted with "dd.MM.yyyy HHHH:mm". "HHHH" is not a meaningful hour pattern, and the day-first order is locale-dependent when Jet parses it for @vremya. I switch to the sortable "s" format (yyyy-MM-ddTHH:mm:ss), which is unambiguous. A test should insert a news item with a day ≤ 12 and a non-zero hour, then check that the stored newsdate keeps the month and time intact. I also need to check that Jet accepts the "T" separator.